In the video comments list, tapping a comment's reply count does not behave reliably once rows have been scrolled and reused. A reused row can open the replies sheet more than once for a single tap. It can also open the replies of a comment it showed earlier instead of the one it shows now. One tap should open exactly one replies sheet, for the comment currently shown in that row.

Today OnBindListViewHolder subscribes a new anonymous delegate to vh.MCommentCount.Click on every bind. Each delegate captures that bind's comment and passes its ParentId as the "ParentID" argument to a new VidSubComments sheet. Anonymous delegates can't be unsubscribed, so a recycled row piles up handlers. One tap then shows several sheets, some for comments the row no longer displays.

Unsubscribing before subscribing would mean keeping a stored delegate per holder. The simpler approach is to attach the handler once in OnCreateViewHolder. At tap time it looks up the comment with Items[vh.AbsoluteAdapterPosition] instead of closing over a bound value. The other adapters get the same treatment, for the options button and for the favourites card and delete button, so the pattern stays consistent.

One edge case: a tap that arrives while the position is NO_POSITION (-1), for example during a removal animation, would index out of range. If the item isn't a CommentItem, the as cast gives null and reading comment.ParentId throws. That probably deserves a guard. A test should bind and then rebind a holder to a different comment, tap once, and check that exactly one sheet opens with the new comment's ParentId.